The XML import code in this integration layer carries a lot of noise that makes it harder to read and review. There are redundant casts on nodes taken from child-node collections. There are command objects that are created and then thrown away or never used. Strings are declared empty and then assigned on the next line. The tax code enquiry and the journal parsing loops are the worst of it. I'd like this cleaned up so each value is declared once, where it is first given its real value, and nothing is allocated for no reason. Behaviour must stay exactly the same.

Several loops in this file walk XML child nodes: the tax code enquiry, the journal header, the journal lines, the nested line fields and the profit centers. Each one reads a node with an explicit cast, as in (XmlNode)node.ChildNodes[i], then switches on the lower-cased element name. The indexer on an XmlNodeList already returns XmlNode, so the cast does nothing. It makes readers wonder whether some other type is expected. The deepest case chains ChildNodes[lineNodeIndex].ChildNodes[j].ChildNodes[profitCenterNodeIndex].ChildNodes[x] and is long enough without the cast on the front.

The tax code enquiry has the more wasteful pattern. A SqlCommand named comm is constructed and never used. The Query string is declared as string.Empty and only then given its SELECT text. SqlCo is built as an empty SqlCommand and immediately replaced by a second one made with an object initializer that sets CommandText and Connection. Two of those three command objects are discarded. I'll declare Query with its text directly. SqlCo gets a single initializer, and comm goes entirely.

Other approaches are possible. I could wrap the commands in using blocks, or move the query text out into a constant. Either would change how the code is structured and how long the commands live. What happens to SqlCo after the initializer still needs a look before I touch its disposal. The point here is to cut redundancy without touching control flow, so I'm keeping the construction in place and changing only declarations and casts. The query text, parameter name @TaxCode, joins and CASE expressions stay character for character. The comments above the query about inner joins and 'Yes'/'No' output stay too.

Edge cases are mostly about things this cleanup must not change. Dropping the cast can't change which node is picked, because the indexer's static type is already XmlNode. Comment or whitespace nodes are still included, as the existing comment on the line loop notes. Element names are still compared after ToLower(). Removing comm is only harmless if nothing later in the method uses it. I should search the method body for comm before deleting it; it is probably unused. Nothing else reads the old empty value of Query either, because it was overwritten before any use.

The same tidy-up is worth doing alongside in the other integration classes. The overdue check declares decimals and then zeroes them on separate lines. It also passes a query with no placeholders through string.Format. A separate DateTime dteExpiryDate is initialised to DateTime.Now in the credit limit block; before dropping it I need to confirm it isn't read anywhere in that block. Elsewhere a DataTable is created and then overwritten by GetDBRecordsasDataset's result. Another DataTable is created twice in a row, a query string starts empty before being set, and customerNo is initialised to an empty string. Those follow the same rule: declare once with the real initial value, and keep SQL text and parameters as they are.

Tests should pin down behaviour, not structure. A tax code enquiry with a known code should still return the tax name, code, status and the 'Yes'/'No' columns in the same order. An unknown code should still return no rows. A journal import with lines and profit centers should still map lineno, name and the other elements into JournalEntryLine and ProfitCenter, with mixed-case element names still accepted.